In DeleteAsync, the node fetched before deletion sits in a local variable called "exits". That looks like a misspelling of "exists", and it also hides the fact that the variable holds the node itself, not a true/false flag. The variable should be renamed so the method reads clearly, with no change in behavior.

Right now DeleteAsync calls _flatNodeRepository.FindAsync with the application and node ids and stores the result in "exits". If it is null, the method throws ArgumentException("NodeNotFound"). Otherwise it passes the same object to each before-deleted interceptor, in order, and then calls DeleteAsync on the repository. The name is misleading: it reads like a boolean existence check, but the value is the node that every interceptor receives. Calling it existingNode states both things at once: it is the node, and it was confirmed to exist.

This is a rename local to one method, so only the declaration, the null check and the interceptor call change. The exception text, the interceptor ordering and the repository calls all stay the same. I keep the name distinct from the later "node" variable, which holds the repository delete result, so the two don't clash. No new test is needed beyond making sure the existing delete tests still pass.